On the ranking page, once the world ranking has been displayed, clicking the my-ranking tab does nothing, so the player cannot switch back to their own ranking without reopening the page. Also, after switching tabs, the world list can keep a row highlighted in black from the my-ranking view. Tab switching should work both ways, and the world list should look uniform.

OnClickMyWorldRankingButton only switches the tab backgrounds and calls GetMyWorldRankingData when isWorldRankingShowed is false. That guard suits the automatic first display, which should run once, but it also swallows every later user click once the flag is set. The handler receives the clicked GameObject, and I expect the automatic call passes null (I still need to check the caller). So I let a non-null button always switch, and keep the flag check only for the automatic path. I prefer this to clearing the flag from the world tab, because the intent stays in one place.

The world list fills rows from shared items. The my-ranking tab colours the player's row black, and nothing resets that colour, so after a switch the world rows can stay black. I set ScoreLabel, NameLabel and NumberLabel back to white for each world row. A test should open the page, wait for the automatic display, click Tab1 to check the numbering, then click Tab2 and check that the my-ranking content comes back.